In the hub code, the private property that exposes the web service is named after the DranoVel brand. That leaks a product name into internal naming. The wanted outcome is a neutral, role-based name for that property, with behaviour left exactly as it is.

This class has a private expression-bodied property, DranoVelWebService, which resolves IDranoVelWebService from serviceProvider on each access. Its XML doc calls it "the DranoVel web service", and the download path awaits SendDownloadEventAsync on it after the download finishes. I am renaming the property to StudioWebService and rewording the summary and value docs to "the studio web service". I keep the interface type and the GetService call as they are. Renaming IDranoVelWebService would reach into its definition and every registration, which is a larger change than this one needs.

The rename is purely a name change, and call behaviour, ConfigureAwait(false) included, stays the same. The property is private, so no outside code depends on it. Only the SendDownloadEventAsync call site in this class needs updating. The sibling hub class gets the same treatment, naming its property StudioService. There is nothing new for a test to pin down beyond the project compiling and download events still being sent.